The part search view model has no bindable properties for the estimated price and the maximum reorder level quantity. These values sit on the PartSearchResponse entity, but screens cannot bind to them or edit them. They should behave like the other wrapped fields: raise change notifications and mark the record dirty when edited.

Today this view model only wraps some of the PartSearchResponse fields. Each wrapped one follows the same pattern. The getter reads from Entity and returns the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. EstimatedPrice and MaxReorderLevelQuantity are missing, so views cannot reach them through the view model. I'll add both as decimal? wrappers inside the existing Properties region and follow the pattern exactly. Using Equals rather than == keeps the nullable comparison consistent with the other properties. The other view models in this namespace that are getting similar wrappers use the same approach.

Edge cases: with a null Entity, both getters return null and the setter does nothing. Assigning the value already stored must not raise a notification or flag the record dirty. Tests should pin that down. They should also check that a real change updates the entity, raises PropertyChanged for the right name, and triggers the dirty check. Any view binding to these fields probably still needs a look.